After a level is rebuilt, the "Best" marker line does not reliably appear at the player's best-height row. Whether it is placed depends on the row loop reaching that row. It should be positioned whenever a best score exists and its row lies before the game-over line.

Right now the best line is placed inside the per-row loop. That loop also places the 50/75/25 percentage lines, and it only fires when the loop index equals data_column_length - bestHeight - 1. If the loop's range doesn't reach that row, setBestLineHeight is probably never called, so the marker keeps a stale position or stays missing. Tying the best line to the loop is the wrong coupling. I'll compute the best row once, after the loop, using the same startPos_y and step formula. I'll place the line only when bestHeight > 0 and the row is before gameOverLine, so a best that falls past the game-over line is never drawn.

One edge case is a very large bestHeight, which makes the row negative. That still passes the check, so I need to look at whether it can happen. A test should rebuild after a game over and assert that the bestLine label reads "Best" alongside the 50% and 75% lines.